Some helper code in the Tools namespace is harder to read than it should be. In the bitmap-to-bytes helper, a local variable is named after its own type, JpegBitmapEncoder. The treeview-collapsing helper casts the same container to TreeViewItem over and over. The goal is clearer code that behaves the same, as part of a wider cleanup of redundant casts.

ConvertBitmapSourceToByteArray declares a BitmapEncoder local named JpegBitmapEncoder and assigns it a new JpegBitmapEncoder. That reads as if the code calls static members on the type. Renaming the local to encoder removes the confusion. The output stays JPEG bytes from a MemoryStream. In CollapseTreeviewItems, ContainerFromItem returns a DependencyObject. The loop casts it to TreeViewItem three times: to set IsExpanded, to check HasItems, and to recurse. Casting once and typing the local as TreeViewItem is simpler.

One edge case needs care. An explicit cast of null yields null, so the null check for containers that have not been generated still works. If a container were ever something other than a TreeViewItem, the cast would now throw before the check. The old code would also throw, at the first use inside the if. Ordinary TreeView containers are probably always TreeViewItem, so behaviour should match. A test should confirm that nested items collapse recursively and that unrealized containers are skipped.